The analysis output panel and the main form carry a lot of duplicated bookkeeping. The panel has three separate event handlers that all just refresh the results. The min/max text is built three times. English fallback labels are hard-coded next to the localized ones. The main form also refreshes the panel by hand after saving a description, changing object parameters and reloading resource strings, even though the panel already follows the image and list view. I want the panel to keep itself current, and the forms to be simpler with no change in what the user sees.

Today the output panel subscribes to the IR image's NewImage, AnalysisUpdated and ImageSaved events and to the list view's SelectedIndexChanged. It routes them to three private handlers, irImage_Changed, irImage_ImageSaved and listViewImages_SelectedIndexChanged. Each of them only calls UpdateResults. The only difference between them is the event-args type. Because method group conversion accepts a handler whose parameter is a base type, one Changed(object, EventArgs) can be bound to all four delegates, provided ImageSavedEventArgs derives from EventArgs. That is probably true, since irImage_ImageSaved already only forwards. The unsubscribe side has to use the same method, or the -= would silently do nothing and leave a stale handler attached when IRImage or ListViewImages is reassigned.

The VisualImage property is a plain get/set over a private field. An auto-property says the same thing and lets me drop the field. In GetAnalysisText the "min … max …" fragment is spelled out identically for area/image/line labels, for the diff labels and for the in-range isotherm. I compute it once per symbol as a local and reuse it. For spot and the above/below isotherm cases it is simply unused. That costs one string build and keeps the wording in one place.

strMin, strMax and strAvg start out as "min", "max" and "average". These English defaults only matter if results are rendered before LoadResourceStrings has run. I'd rather not keep hard-coded UI text beside the resource lookups, so I leave them unset. The edge case is a refresh that happens before the strings are loaded. In C#, concatenating a null string yields an empty string, so nothing throws, but the labels would be missing. I still need to check the startup order and confirm that the panel's LoadResourceStrings runs before any image is attached. I also want that method to refresh the displayed text itself, because the main form will no longer call UpdateResults right after panelOutput.LoadResourceStrings.

In the main form, the explicit panelOutput.UpdateResults calls become redundant once the panel reacts to events. After editing the description, irImage.Save() is called, and the panel already listens to ImageSaved. After the object-parameters dialog, SetObjectParameters is called. I need to confirm that it raises AnalysisUpdated or an equivalent; if it does not, removing that call would leave stale temperatures on screen. While in that file I also pull the "refresh tree unless NT, then select and expand" sequence, used after a camera transfer and after creating a new folder, into a SelectNewFolder helper. The comment about the NT folder watcher moves with it. The zoom toolbar code only sets Checked when it isn't already checked. Setting a state button to checked unconditionally is simpler, but I should verify that setting it again doesn't fire a tool click that feeds back into the zoom.

I considered keeping a per-event handler and only merging their bodies. But the handlers carry no behaviour of their own, and a single name makes the subscribe/unsubscribe pairs easy to check by eye. Keeping the English defaults as a safety net is the other option. I'd rather ensure the load order is right than mask it.

Tests should pin down several things. Reassigning IRImage or ListViewImages detaches the old source, so events from it no longer update the panel. Saving, changing the analysis and changing the selection each refresh the text. GetAnalysisText produces exactly the previous strings for every symbol type and isotherm mode. Switching language updates the labels without a manual refresh. Object-parameter changes still show up in the panel.